The plugin set-up code for shapes, channels and networks is cluttered with casts such as ((IPlugin)plugin) in front of ClearProperties, Configure and the event subscriptions. The plugin variable already exposes these members, so the casts add noise and make the set-up sequence hard to read. They also suggest, wrongly, that the calls need a different view of the object. I'd like these redundant casts gone so the wiring reads plainly. Nothing else should change: the same calls, in the same order, subscribed to the same handlers. The same cleanup is happening in the neighbouring manager classes.

Today each of the three set-up paths (shape, channel, network) does the same steps. It syncs properties with SyncPluginProperties, calls ClearProperties, sets the unique id (and, for shapes, the label), subscribes ForwardInterPlugInMessage, calls Configure(this, args), and then attaches OnPluginPropertyChanged, OnPluginChildChanged where present, and OnApplicationOperation, with RaiseIntraPluginMessage subscribed before Configure for shapes and after it for channels and networks. Most of these calls go through an explicit ((IPlugin)plugin) cast. Some neighbouring lines don't: SetUniqueID, SetLabel and ApplicationOperationEvent are already called on plugin directly. The spacing is even inconsistent, with two "((IPlugin) plugin)". Nothing in the cast changes the result. It is leftover noise.

The one thing I have to confirm before dropping a cast is that plugin's static type really exposes these members implicitly. If plugin were declared as a concrete class that implements IPlugin explicitly, the cast would be needed and the code wouldn't compile without it. Its use alongside "plugin as IAlgorithm" and "plugin as IOutputMessageEventSource" suggests it is probably an interface such as IDiagramPlugin that derives from IPlugin. In that case ClearProperties, Configure and the events are inherited members and bind the same way. I also need to check that no intermediate interface redeclares one of these names with "new". That would make plugin.Configure or plugin.PropertyChangedEvent bind to a different member than the IPlugin one, which would be a real behaviour change. Event add accessors matter here too. Subscribing through the derived reference must reach the same event, so no hiding is acceptable.

I'm keeping this a straight cast removal and not refactoring the three near-identical blocks into a shared helper, even though the repetition invites it. The blocks differ in small ways. Shapes set a label and hook ChildChangedEvent, channels hook ChildChangedEvent too, and networks don't. Ordering also matters, and the comments spell it out. The id and label are set after ClearProperties so the clear doesn't undo them. The property and child handlers are attached after Configure so changes raised during Configure don't reach them. Merging the blocks risks shifting that order. Removing casts leaves every statement where it is, so the ordering guarantees the comments describe still hold.

The matching edits elsewhere are the same kind of cleanup. One drops a BaseModelProperty cast before WritableProperties. One drops an IDictionary cast before Remove. One drops an IDiagramPlugin cast on visualPluginInstance.PinDefinitions. Two drop IBaseShapeModel casts before Uid. Each one relies on the same assumption: the uncast static type offers the member with the same meaning. For the WritableProperties.Remove case, I need to check that the property's declared type has a Remove(string) that does the same thing as the dictionary one. A differently typed or overloaded Remove could pick another overload.

For verification, the build succeeding is the main signal, since a missing member would fail to compile. Beyond that, a test should pin down the wiring. After set-up, a plugin raising an inter-plugin message reaches ForwardInterPlugInMessage, and an intra-plugin message reaches RaiseIntraPluginMessage. A property change after Configure reaches OnPluginPropertyChanged, and one raised during Configure does not. The unique id set after ClearProperties survives. These should be checked for each of the shape, channel and network paths.